Every view in the app scales its sizes (font sizes, padding, margins, spacing, width requests, corner radii) by a shared device scale value on DevicePlatform, but that member is named with a single unusual symbol character. It is hard to type on a normal keyboard, awkward to search for, and tells a reader nothing about what it means. Anyone building or editing a view has to copy and paste it. The member should have a plain, descriptive name that says it is the scale factor, and all view code should use it. Layout and sizing must look exactly the same as before.

Right now the test creator view builds its title label, title container, the buttons ("Assign to class", "Save", "Run Test", "Question Bank", "Delete", "Save As"), the bottom row, the outer stack margin and the back button's font size. Each of these multiplies a literal (26, 200, 14, 5, 18) by DevicePlatform.Ϟ. The same pattern runs through the document views, the feedback form, the test and random-question views and the question header: frames, paddings, grid column spacings, box sizes and symbol-font labels all go through that one member. The value itself is fine. The problem is only the identifier. A one-character symbol name is unclear, hard to enter and gives no hint that it is a device scale multiplier.

I'll rename the member to scaleFactor and update every use site to match. I considered a second, readable property that forwards to the old one, possibly marking the old one obsolete. That leaves two names for one concept, and callers would keep using whichever they see first. Since everything that reads it sits inside the views, a clean rename is simpler and leaves one obvious name. The definition on DevicePlatform changes along with all the callers. I still need to check whether any non-C# code in the solution reads the member, because it would need the same edit.

This is purely a rename, so nothing about behaviour should move. Every expression keeps its literal and its arithmetic. In the test creator that means 26 for the title font, 200 for the title container width, 14 for the buttons, 5 for paddings and the margin, and 18 for the back button. Casts such as the (float) around the frame corner radius in the document view stay as they are. Multi-argument Thickness constructors, like the horizontal and vertical paddings on tag frames and the assignment info bar, keep their argument order, and the Thickness(0,0,0, 5·factor) padding on the warning label only swaps the name. Nothing else in those lines changes: not the mode subscription that toggles the title, not the enabling of Run Test when there are questions, not Delete being enabled only for saved tests.

The risk is a missed occurrence. The compiler will catch any leftover reference to the old name once it no longer exists, so the build is the main guard. I will also search the whole solution for the old character afterwards to catch it in comments, strings or any code the C# build doesn't cover. Because so many files across the views touch this member, I want to do it in one pass rather than piecemeal, so the tree never has a mix of both names.

I'll leave the literals themselves alone. Some are written as 14 and others as 16.0, and it's tempting to tidy them, but mixing cosmetic edits into a rename makes it harder to confirm nothing moved. Likewise I won't touch the scale factor's value or how DevicePlatform computes it.

For checking, a clean build plus a solution-wide search for the old identifier coming back empty is the core. If there are view tests, the useful pin is that a constructed view's sizes equal the literal times DevicePlatform.scaleFactor. For example, the test creator's Save button font size should be 14 times the factor, and the document frame's padding should be 10 times the factor. Those would have caught a wrong rename target or a changed literal.